The XML feeds plugin's configuration page, both when it is opened and when settings are posted back, runs for any user who reaches the controller, with no check that they may manage plugins. Only users allowed to manage plugin configuration should be able to view or change these feed settings.

Right now both Configure actions on XMLFeedsController go straight to work. The GET action asks _adminService.PrepareConfigurationModelAsync for the model and renders the Configure view. The POST action checks ModelState and then processes the posted ConfigurationModel. Neither one asks whether the current user holds the plugin-management permission. The controller already has _permissionService. The usual pattern is to call AuthorizeAsync with StandardPermission.Configuration.MANAGE_PLUGINS and return AccessDeniedView when that fails, so I'll put that guard at the top of each action.

I could use an attribute or a controller-level filter instead, but an explicit check at the start of each action matches the inline style of these methods. It also puts the check before the POST's ModelState handling, so an invalid post from an unauthorised user doesn't rebuild the form from saved settings. Both overloads need the check, because guarding only GET leaves POST open.

Tests should confirm that an unpermitted user gets AccessDeniedView from both actions, and that neither PrepareConfigurationModelAsync nor any settings save is reached in that case.